Signing in and registering currently put the user's password into the query string of the authorize and register request URLs. The password should no longer appear in those URLs; only the username (and, for registration, the email) should. Separately, a failed Apple sign-in on a connected device ends in a "No internet access" error, which is wrong and confusing. It should report a plain failure instead.

Both OAuth calls build RequestUrl by appending "&password=" plus Uri.EscapeDataString of the password, or of registration.Password, to the username (and email) parameters. That URL is also what gets signed, so the password ends up in the signature base string as well as the request line. I am dropping only the password parameter and keeping the rest unchanged: username is still escaped with a null fallback to string.Empty, and register still sends registration.Email as both username and email. I still need to check that the server gets the password by another route, since the URL no longer carries it. The query-string builder in the helpers now escapes keys rather than decoding them, but these signed URLs are built by string concatenation, not by that builder.

In the Apple sign-in method, when connectivity holds but the inner branch is not taken, control falls out of the block and reaches throw new Exception("No internet access"). I am adding a return of (false, false, false) at the end of the connected block. That way only a real lack of connectivity throws, and an unsuccessful sign-in comes back as an ordinary failure tuple. Tests should check that neither URL contains "password=", that the username and email are still escaped, and that this Apple path returns the false tuple instead of throwing.